Several service methods in UsersService store a query result in a local variable only to return it on the next line. This adds noise without adding meaning. The wanted outcome is that these methods return their results directly, matching the style being applied elsewhere in the services, with no change in behaviour.

In UsersService, three methods assign an awaited result to a throwaway local and then return it. GetAllUsersAsync does this with the users ordered by DisplayName, EnsureUserForCurrentIdentityAsync with the result of EnsureUserAsync, and GetCurrentUserGames with the filtered games query. The locals carry no extra information, because each method's return type already names what comes back. I want to return the awaited expression directly. I'm keeping the await rather than returning the Task unawaited, which keeps exception and stack behaviour exactly as it is now and avoids any surprise around the DbContext's lifetime. SettingsService.GetAsync has the same pattern, so it gets the same treatment. I'm also dropping an unused audience read in the OIDC identity service.

Behaviour must stay identical. The ordering, the includeOver/Over filter and the GameUsers membership check all remain untouched. Existing tests for these methods should keep passing with no edits. If coverage is thin, a test pinning that GetCurrentUserGames excludes finished games unless includeOver is true would be worthwhile.